The ASM form's file still carries using directives for namespaces its code no longer draws on: GARRERIA.Base.Constants, GARRERIA.Base.Exceptions, GARRERIA.Base.Utils and GARRERIA.HRMBusiness.Constants. Like the other HRMUI forms, it should import only what it actually uses, so dependencies stay honest and the code is easier to read.

This file in GARRERIA.HRMUI.ASM keeps its using directives inside the namespace block. Four of them look unused: GARRERIA.Base.Constants, GARRERIA.Base.Exceptions, GARRERIA.Base.Utils and GARRERIA.HRMBusiness.Constants. They are probably leftovers from code that has since moved out. I'm doing the same cleanup across the HRMUI forms, so I only want to drop the stale namespaces. I am not reordering the list or touching anything else, so the edit stays small and easy to review.

The risk is an extension method or a type name that resolves only through one of these namespaces. Because it is used implicitly, it is easy to miss. GARRERIA.Base.Utils.XRLabelUtils stays, and so does GARRERIA.HRMBusiness.ASM. Removing the parent Utils namespace does not affect the nested one. I should also check that no name was ambiguous between Base.Constants and HRMBusiness.Constants and is now settled differently. The check that matters is a clean build of the HRMUI project with no new errors. Behaviour should not change.